Some tests set up the phone's state by writing the app's stored settings directly, for example Settings.CurrentLang, the introduction-done flag, or a logged-in flag. That state may not match what real use would leave on the phone. Tests should reach each state the way a user does, through the app's own pages: skip the walkthrough, pick a language, log in. Then they exercise the real paths.

In this file, I23 gets a signed-in run from SignedIn and then sets Settings.CurrentLang to "ar" behind the app's back. I27 passes IxtaDexRun.IntroductionDone as the `stored` argument. The run class is losing both `stored` and IntroductionDone, so both tests have to change. Every run now starts on a fresh phone with the walkthrough first, and Restart is the way to reuse a phone.

I23 is rewritten to do what a user does. The run starts with AddUser configuring the server, then taps Skip, Language, checks Arabic and taps Save, and logs in with Password. After that the privacy policy it opens should be the "ar" text, because the language came from the popup and not from a setting poked in by the test. I could have kept SignedIn and switched the language through the settings page instead. Choosing Arabic before logging in is closer to a user's first run, and it follows the I2 popup flow. I27 just drops the stored action. The version check probably routes to UpdateAppPage before the walkthrough, but I need to confirm that the test still sees the update page on a fresh phone.